Several public properties that control transparency are misspelled: BorderTarnsparentValue on the area config, BoderTarnsparentValue on the shape config, and TarnsparentValue on the line shape config and another Com config. Callers have to type these wrong names, and they are hard to find. Rename them to correct spelling everywhere they are used.

In this file, the area border pen takes its alpha from area.BorderTarnsparentValue. A value of -100 falls back to 50; any other value is passed straight to Color.FromArgb. The bad spelling starts in the config classes. AreaConfig has m_borderTarnsparentValue and BorderTarnsparentValue. The shapes config has BoderTarnsparentValue, which misspells both words. The line shape config and another Com class have TarnsparentValue. I could add correctly spelled aliases next to the old names, but that doubles the public surface. A straight rename keeps one name per setting.

This is a pure rename, so behaviour has to stay exactly the same. The -100 → 50 fallback stays. The shadow alpha stays at TransparentValue * 50 / 100. The defaults stay at -100, 80, 128 and 128 - 1. I also need to update every call site: this file, the rectangle border drawing, and the line and curve drawing in the shape code. Any XML or reflection-based config that binds by property name probably still needs a look. Existing tests that set these properties should compile under the new names and render the same colours.